Several scene-building spots need an object at a particular depth: the gameplay background behind everything, the pause button and the overlay, the bonus-time text, the score screen's buttons in front of the panels, the menu's sign-in lock, and the friends list. Today the Build helpers for sprites, fonts, buttons, boxes and the friends list only take x and y. So each of these spots builds the object and then overwrites its whole local position just to set z, repeating x and y. I want depth set where the object is made, so positions are stated once and cannot drift apart.

Right now Build.Sprite, Font, Button, Box and Friends hand only x and y to Go or Add, so everything lands at z = 0. Callers that need layering, such as sprBackground at 400, fntPlusTime at -27, btnPlay at -10 and btnOverlay at 50 in the gameplay scene, follow the call with a fresh Vector3 for localPosition. The helpers they call, Go and Add, already take a z argument, so the depth parameter exists one level down and just isn't exposed. The duplication is a real hazard. In the menu, the friends list is built at (0, 0) and then moved to (0, h / 2 - 11, 42), so the x and y in the call are never used.

I'll add an optional trailing z defaulting to 0 to each of those five helpers and pass it through to Go or Add. A trailing default keeps every existing caller compiling and behaving the same. Another option is a separate "set depth" helper called afterward, but that keeps the two-step pattern. Taking a Vector3 would churn every call site. The price of putting z last is that Font callers wanting depth must also give the text, which is why fntPlusTime will pass an empty string before -27. In Button, only the root gets z. The state-idle and state-activated boxes stay at their local 0, which is correct since they're children.

At the call sites I'll fold each z into the constructor call and drop the position overwrite. That covers the gameplay scene, the score scene's two buttons, the menu's goLock, and the friends list, where the real y of h / 2 - 11 moves into the call. A test should build these scenes and check the exact localPositions, including z. The friends list matters most, since its y changes in the call.